The attendance test always talks to one fixed API gateway and one fixed token service, because the addresses are typed out in full at every call site. Running it against another environment means editing and rebuilding the code in many places. I want both the base API address and the token service address to be settable from outside, through the ATTENDANCE_V3APIS and ATTENDANCE_STS environment variables, with today's addresses as the defaults. Also, the "Present is" progress messages for posting and reading back a mark print the whole record instead of whether the learner was present.

Every request in the run builds its address from a full literal: the learner groups lookup, learner medicals, learners in the primary class, statutory sessions, attendance lookups, the marks query, the post and the read-back of a created record. `CallInfo` already declares a `v3APIs` constant holding the same base address, but none of the call sites use it. The token service address in `SetCredentialsPostV2Upgrade` is also a literal assigned to `arq.STS`, and `BearerToken` posts to whatever is in that field.

The plan is to route every call site through `CallInfo.v3APIs` and let that value come from ATTENDANCE_V3APIS, falling back to the current address. It cannot stay a `const` because a const needs a compile-time value. It becomes a `static string` set when the class is first used. `arq.STS` gets the same treatment with ATTENDANCE_STS. I could add a settings file or command-line arguments, but that brings parsing and file handling the test doesn't need. An environment variable with a default leaves a bare run working exactly as it does now.

I need to keep the exact paths. Some literals contain a doubled slash after the base, as in "ssli01//Attendance". The base ends in a slash, so for those sites I append "/Attendance/V3/..." and the requests stay byte-for-byte the same under the default. Other sites append "Learner/V3/...", "LearnerMedicals" or "Attendance/v3/AttendanceRecords" with no leading slash. I keep each site's spelling and casing as it is (V3 against v3) so behaviour doesn't change quietly. This means the override must end in a slash. If it doesn't, the paths with no leading slash run the segments together. An empty variable is also not null, so `??` won't fall back to the default and every URL becomes relative. I'm leaving both cases to the person setting the variable rather than adding normalising code. Because `v3APIs` is static, it is read once per process, so changing the variable mid-run has no effect.

I'm also fixing the log text on the post and read-back. `"Present is " + i` concatenates the `AttendanceRecord` itself, which probably prints the type name unless the class overrides `ToString`. `i.Present` gives the flag the message describes. This only affects the text passed to `AnnounceCallStart`. The body sent and the address requested don't change.

Nothing else in the flow changes. The bearer token still goes through `Call.Execute` and `Call.Post`, the APIM key is still added as a header, and `ErrorCheck.test` still decides whether a reply is usable. The surrounding sample classes (`Call`, `BearerToken`, `AuthRequest`, `ErrorCheck`, `Log`) need to be in the project so the test project builds against them. That lets a test project exercise `SingleSaveFormat` and `ErrorCheck` without hitting the network.

Tests should pin down the JSON `SingleSaveFormat` writes. That means Present and Absent, the event, attendee and code external IDs, and the qualifier comment. `MinutesLate` should appear only when it is positive, so absent for null and for zero and present for five. `ErrorCheck.test` should return false for an empty reply and for an OData error object, logging each one, and true for a normal value payload. The environment override itself is awkward to unit test because the static is initialised once per process. I'll check it by hand by setting the variable before a run and confirming the announced URLs.